The Cards page search and the listings search each carry their own copy of the same eight-field card match. The comment says they should agree, but nothing enforces that. Any field added to one can silently be missed in the other. They should share one definition so the two searches always behave alike.

Today the listings filter trims ListingSearch and then ORs Contains over Player, Team, SetName, Sku, Category, Year, CardNumber and BoxLocation. The Cards page filter does exactly the same over SearchText. The only link between the two is the comment "The same fields as the Cards page search". That is a promise the code does not keep on its own. Both copies already sit in the partial class MainViewModel, so the natural fix is one private static predicate, MatchesSearch(Card, string), that both Where calls use. I prefer this to a shared field list or a lambda stored in a field, because the existing null-safe, case-insensitive Contains helper stays as it is and nothing else changes.

Behaviour must not move. Trimming stays at each call site. A null field still never matches, and case is still ignored. The predicate lives in the other part of the class, and the listings code just calls it. A test should run one search term through both pages and check that they match the same cards, including a substring hit like "ma" finding both Mantle and Thomas.